When a spur or helical pair is designed with a special (non-standard) module or diametral pitch and saved or transferred, the module/pitch choice is recorded as false because only the standard options are written. Gear Life and reloaded runs then lose whether metric module or English pitch was used. Special choices should be preserved like standard ones.

For gear types 1 and 2 the save routine writes two booleans, rbStandardModule.Checked and rbStandardDP.Checked. When the user picks rbSpecialModule or rbSpecialDP, both of those are false, so the file says neither module nor pitch was chosen. The reader, probably Gear Life restoring LastAnalysisRun.txt, can't tell metric from English in that case. Adding new lines for the special flags would shift the line layout that the comment says must stay the same count, and every reader would need updating. So I'll fold each pair into its existing line: module line becomes standard-or-special module, pitch line becomes standard-or-special DP. The line still means "metric module" versus "English pitch", so readers keep working unchanged.

Types other than 1 and 2 keep writing the unit flags as before. A test should run the transfer once with a standard module and once with rbSpecialModule set to 2 and a specified center distance, then open frmGearLife and check teeth, module, face width, power, spur and metric all come through.